Two problems with the level editor. First, when it opens over a level that is being played, it shows that level's live state instead of the level as its file holds it. Second, after the editor moves to another level, undo can return to the previous level's state. Each level the editor shows should begin with its own clean undo history.

Right now openLevelEditor turns off playing, turns on edit mode, calls ApplyEditMode on whatever is loaded, and takes the first snapshot right away. So the editor opens on the live game state: a worker that has already moved is edited where it stands. In LevelEditor.loadLevel, the load callback only calls ApplyEditMode, and undoStack is never cleared. That means undo after NextLevel can restore entities from the earlier level. The fix is to give the editor a way to start a fresh history: clear undoStack, then take a base snapshot that is not marked modified. loadLevel calls this after ApplyEditMode. openLevelEditor calls ReplayLevel and starts the history when LevelLoadedEvent fires, unlistening right away so a later load does not fire it again. It should not snapshot before the reload finishes.

For tests, I want two cases. Move to level 2, delete the house, undo, and check that the level number and entity count are those of level 2. Play level 1, let the worker move away from -1, press F2, and check that the worker is back at -1.